The configuration validation code stores the return codes from the two formula validations in variables named `maltes` and `maltes2`. The names are unclear and say nothing about what the values mean, so the term-creation failure checks are hard to read and maintain. Rename them so they plainly describe error codes. Validation behaviour must stay exactly the same.

The configuration check calls `ValidateFormulaWithReturnCode` on `FormulaHandler` and on `FormulaHandler2`, each with false as the second argument. It keeps the returned strings and the out parameters. Each out value is then compared with `TermCreationFailedCode`, together with `blnBackupFormulaIsNullOrEmpty`, to decide `wrongFormula1` and `wrongFormula2`. Those flags feed `ManageErrorStatus` with the external-reference error id and the term-creation resource message. The only problem is the names: `maltes` and `maltes2` are unclear, so a reader has to trace the call to see that they hold return or error codes. I'll rename them to `errCode` and `errCode2`, which follows the existing pattern of pairing a first and second value, like `validationResult` and `validationResult2`.

This is a purely local rename inside one method. The types stay `uint`, and the call order, arguments and comparisons do not change, so there are no edge cases in behaviour. The names must not clash with any other local or member in the method's scope, so I'll check for an existing `errCode` there. Any other places that use the same odd naming probably deserve a look, but they don't have to change for this. No new test is needed beyond existing coverage. If there is a test for the term-creation failure path, it should still report `ErrorCreationOfCfgTermFailed` when the backup formula is empty and the code equals `TermCreationFailedCode`.